When a level is lost because the player gives too many wrong answers, the results screen does not handle it properly. Stars that the level end took away can come back, and no failure summary tells the player why the level was lost. A lost level should show zero stars and save zero stars for that level. The player's total stars at the top of the screen should stay as they were. The results should show a failure message that fits the player's situation. This needs a test that plays level 2 into a loss and checks all of this.

In GamePlay, the per-frame update sets GameStatus.nbStars from the chrono score whenever chrono.running is true. It also forces at least one star whenever scoreEtoile1 is 0. Neither check looks at whether the level has ended, so EndLevel's verdict of zero stars for too many wrong answers can be overwritten afterwards. I plan to gate both on GameStatus.status being Game. That way the stars EndLevel settled are the ones the results screen reads. Resetting nbStars again in StatsHandler would be the other option, but it would fight the update loop instead of stopping it. StatsHandler will activate the SyntheEchec panel only when nbStars is 0, and UpdateSynthe gets a flag for when the failure came from wrong answers rather than time. The scene builder has to create that panel with its Normal, ZeroFaute and NoBonus labels.

On the test side, the wall test and the new test both start the same way. Each does a fresh start, plays level 1, taps Next, closes the level-2 tutorial popup and opens level 2 from the map. I'll move that sequence into a small ToLevel2 helper so the two tests share it.

The new test answers wrong twice, which is one more than level 2 allows for a star. It then answers right three times so the level runs to its results. It should check four things. No star GameObjects are active in StatsHandler. The NoBonus label reads "ECHEC ! RETENTEZ VOTRE CHANCE", since the player has no freeze bonus yet at this point. The lv-2 row in the Levels table stores 0 stars. The HUD star total still reads "3", so a loss adds nothing to the total. If the chrono could still raise stars after the level ends, the star and database checks would catch it.